When I open the damages view and select a damage, the damage panel and its details panel run past the right edge of the main window. The vehicle sketch beside the list also does not reliably show the selected damage's mark. I want the panels to stay inside the window and the selected damage to be marked on the sketch. Otherwise the damage list is hard to use.

In frmMain_Load the form goes straight into LoadAndResize. My understanding is that the font-based scaling done in InitializeComponent has already triggered ResizeForm once, and then scales the panels that ResizeForm had just laid out a second time. That pushes pnlSchäden and the details panel ppnlSchadendetails beyond the form's edge. The fix I want is to call ResizeForm again at the start of Load, while the panels are still visible, so the layout is computed against the final scaled size. I'd rather not lay out after hiding the panels, because under Mono a ListView laid out while hidden leaves no room for its column headers. Doing the layout while they are shown avoids that. I'll leave a short comment saying why the extra call is there, so nobody removes it as redundant.

The test creates a vehicle with one damage at mark (100, 60). It opens the damages view through cmdSchäden and selects the first lvSchäden item. It then checks that picMainSkizzen holds a 334×207 bitmap with a pixel whose green channel is below 128 somewhere in x 108–111 on row 60, where the mark should be drawn. It also checks that pnlSchäden's Right falls within the form's ClientSize.Width, and that ppnlSchadendetails' Right falls within pnlSchäden's ClientSize.Width.